Code comments carry ordinal numbers for the commands and for dialog sections, such as "section 1", "1)", "3)", "2)", "4)" and "6)". These numbers no longer match anything and are out of order. They should be dropped so the comments just name what each block is, without implying an ordering that does not exist.

The MCP settings dialog builds a FlowLayoutPanel and marks its first block with the comment "section 1 — MCP link". In the commands file, the separator comments over CmdSend, CmdSendBoq, Cmd4D, CmdBoq and CmdAbout are numbered 1), 3), 2), 4) and 6). Those numbers are out of order, skip 5, and mean nothing in the code. A reader might take them for ribbon positions or a meaningful sequence. I could renumber them, but then every reordering would need the numbers kept in sync again. I also can't confirm they match the ribbon. Stripping the numbers and keeping the descriptive names is simpler and won't go stale.

This is a comment-only edit. The UI label text, including "(วางแผนด้วย AI → ข้อ 1)", stays as it is because users see it, and the code does not change. No test is needed. The build should just still compile and behave the same.